The TABLE_INDEX and AREA enum members now have new, consistent names: APPTYPE, DEVICE, MODULE and AREA.UNKNOWN. This file still uses the old members, APP_TYPE and AREA.INVALID. Until those references are updated to the renamed members, the model code will not compile against the shared enums.

This file looks up an app type's name through m_qactSessionManager.GetIndexName using TABLE_INDEX.APP_TYPE. When the name is empty, the raw ID is shown as the appTypeName. Separately, devDirection starts as AREA.INVALID before the direction check. That check maps only PLAYBACK to RX, and every other direction is treated as TX. The enums have been renamed across the project. The other consumers already move to members such as DEVICE, MODULE, AFE, VOICE, VOICE_COPP_RX/TX and AV_HANDLE_ID, so the old names here no longer exist.

I am only swapping identifiers. APP_TYPE becomes APPTYPE, and INVALID becomes UNKNOWN for the placeholder value. Behaviour should not change, provided UNKNOWN carries the same meaning INVALID did. I should check that the numeric value and its use downstream match, because devDirection is overwritten on both branches anyway. A good check is that the project builds and that app names resolve through the index as before. Other references to the old names elsewhere in this file probably need the same update, so I will search the file for them.